When the player boots, it loads the first scene, "LobbyLoading". That scene arrives empty apart from the main camera, so code that expects to find the title-loading screen object (UITitleLoading) in the scene finds nothing. Resources.Load also has no folder to read prefabs such as UI/UIMonthListener from. Each booted scene should hold the objects its code looks up, and resources should load from the data folder of the settings.

Today Boot resets the engine, applies the settings and loads FirstScene. ApplySettings sets the keys, the socket URL and PersistentDataPath, but nothing tells the engine where the Resources folder lies. So loads like Resources.Load("UI/UIMonthListener") in the tests have nothing to read. I will point Engine.ResourcesPath at the Resources folder under s.DataFolder. A scene load also produces no objects except the main camera, yet scripts find things like UITitleLoading by name. I will add a per-scene table of names. On Engine.SceneLoaded I will create a blank placeholder for each name through Engine.Placeholder, which attaches the class of that name where one exists. I keep this as data rather than hardcoding LobbyLoading in Boot, because more scenes will need their own entries later.

Boot can run many times, once per test. Engine.Reset probably does not clear subscribers, so I unsubscribe before subscribing to avoid placing duplicates. That still needs a look. Scenes with no table entry are simply skipped. A test should boot, check that a UITitleLoading object exists once the first scene loads, boot again and confirm there is still only one, and check that a prefab loads from the data folder's Resources.